Optional services and EMD coupons built from a Travelport booking come out wrong. SSR coupon numbers and statuses are never parsed. DOTR SSRs never match tickets by board/off cities. Coupons get linked to tickets for segments they do not cover. FR fare rules are lost when the coupon has none, duplicated when they are already present, and crash when there is no FR remark. A service with no EMD number string can throw. The mapping should parse the SSR text, link each coupon only to its own tickets and segments, and merge fare rules without duplicates or exceptions.

The SSR parsing never matches anything. Both the `SsrRegex` field and the local `ssrRegex` created inside the segment loop wrap their patterns in JavaScript-style slashes. In .NET those slashes are literal characters, so the anchored `^` comes after a required `/`, and free text like "1 E..." never matches. As a result `cpnno`, `cpnstat` and the dot groups are always empty. I'm removing the slashes from the static pattern. The inline pattern is also a different, much narrower expression that has no `cpnno` group. It is rebuilt on every iteration, so I'll point that spot at the compiled static field instead of fixing a second copy.

Two comparisons against flight segment descriptors are broken. In the DOTR SSR lookup, each descriptor `d` is compared with `Equals` against the whole projected sequence of `GdsFlightSegment` objects built from `SiSourceDesignatorBoardOffCities`. A descriptor never equals an enumerable, so `ssrTicketInfos` is always empty and the code always takes the fallback of "every ticket of the traveler". The fix is to project the sequence and test whether any element equals `d`. In the coupon-to-ticket lookup near the end, the predicate is `!cpn.Equals(d)`. That picks every actual ticket with at least one segment the coupon does not cover, which is nearly all of them. The negation just has to go.

The fare rule merge is inverted. The current condition is `cpn.FareRule == null || (singleOrDefault == null && singleOrDefault!.Text...)`. A coupon with no fare rule never receives the FR remark. When there is no FR remark and the coupon already has a rule, the null-forgiving dereference throws. When the remark exists, the `&&` short-circuits to false, so the text gets appended even if it equals the current rule. The outcome I want is this: keep `cpn.FareRule` when there is no FR remark or the trimmed text already equals it. Take the remark text alone when the rule is null. Otherwise join the two with a pipe. One detail needs checking: the equality call now runs while `cpn.FareRule` may still be null. I'm relying on `SafeTrim` and `EqualsIgnoreCase` tolerating null, and I should confirm that.

The `existEmdService` lookup calls `x.EmdNumbersString.Contains(emdNo)`. That throws when the service has no EMD string, and also when `emdNo` is null. Explicit null checks on both sides come before the `Contains` call, and the rest of the predicate stays as it is.

In the foreach over `ticketInfos` that filters by `PaxTattoosComparer` and checks that every coupon is covered by the ticket's segment descriptors, I'm adding `!x.IsActual`. Actual tickets appear to be handled by the separate `x.IsActual` lookup later on. Without this filter that loop probably also picks up the current ticket and attaches it twice. I still need to re-read what the loop body does with each match to be sure that exclusion is right.

Tests should cover several cases. A coupon SSR string like "12 E" should yield a non-empty `cpnno` and the expected status. A DOTR SSR whose board/off cities match only one of two tickets should link to that ticket alone. A coupon should attach only to actual tickets that contain its segment. Fare rule merging needs four cases: no FR remark with a rule present, no crash and the rule unchanged; a remark with a null rule, the rule set; an equal remark, no duplicate; a different remark, pipe-joined. Finally, a service with a null `EmdNumbersString` should not throw.